The report model exposes the unknown-verdict file list under a misspelled property, "UknownFilesValkyrie". Anyone reading or consuming the report has to know about the typo. Spell it correctly as UnknownFilesValkyrie everywhere so the name matches its sibling lists and reads cleanly.

Right now the report builder fills the property UknownFilesValkyrie with the owned files whose FileType is BadFileType.Unknown. It sits beside MaliciousFilesValkyrie and FailedToAnalyzeFilesValkyrie. The missing "n" is only a spelling slip, but it is a public getter with an internal setter. That makes it part of the report's surface, and consumers such as views, serializers or templates probably bind to it by name. I am correcting the declaration to UnknownFilesValkyrie and updating this assignment to match. The filter logic stays exactly as it is. In the same pass I am fixing other misspelled locals in the Valkyrie code, such as submitReqeust and skippReasonEnum, and renaming the unclear ddd.

A plain rename is better here than keeping the old name as an alias, because an alias would leave the typo in the public surface. The compiler catches any C# references I miss. Anything that binds by string still needs a search, for example XAML bindings, report templates or stored JSON, because those would fail silently. A test should confirm that a target with unknown-type files fills UnknownFilesValkyrie with exactly those files.